Tests that talk to a real card have no easy way to get a raw frame that the card produced after a setting was changed. Frames already in flight could reflect the old state. We want a simple, reliable way for a test to wait for a fresh raw frame and inspect it.

The OpenCard test helper currently initialises the UBolometer and, when asked, puts the card back into raw-frame streaming by writing the operating-mode register. It never listens to the frames that arrive. A test that changes something and then wants to check the image has no hook to get one. Taking the very next frame is not enough, because a frame may already be partly sent when the change lands. So I'll subscribe to RawFrameEvent right after Initialise and keep the latest frame plus a count.

NextRawFrame records the count, waits with the existing WaitFor until the count has gone up by two, and then returns the last frame stored. The second frame from now must have started after the call. The handler runs on the receive thread, so I use Interlocked.Increment for the counter. A plain read of _frames in the wait loop is probably good enough for a test. The subscription has to go in before the readProperties block, so frames from the mode switch are counted too. A test should change a setting, call NextRawFrame, and check that the frame reflects the new setting. WaitFor's timeout should cover the case where streaming has stopped.